Opening a layout file from the main form leaks a device context and a Graphics object. The Picture1 DC is taken at the start and never given back, even when the user cancels the save prompt. Repeated opens should not leak GDI resources, whatever path the routine exits by.

The open routine creates g with Graphics.FromHwnd on Picture1's handle and takes hdc with GetHdc before anything else. It then calls AskFormSave, and when that returns vbCancel it does Exit Sub. The rest of the routine loads the file, checks mnuViewAllDisp, closes frmProgressBar and calls mnuFileMRUSet. Nothing on any of these paths releases hdc or disposes g. While a Graphics holds its HDC it stays locked, so every open leaks one DC, and the early cancel exit does too.

The routine has several exits, including the cancel branch and probably others further down. Adding a release before each Exit Sub would be fragile, so I am wrapping the whole body after GetHdc in Try/Finally and calling g.ReleaseHdc() and g.Dispose() in the Finally. The sibling open handler in the other frmMain file gets the same treatment. To test this, open a file, cancel the save prompt, and open it again, then check that the GDI object count stays steady.